Kills in battle never advance toward Ashley's next Break Art. Today a kill only marks that the reclaim check should run. The per-category kill counters therefore never grow through play, and the art that the art_kills table says is due never becomes reachable. A kill should count toward the next art of the weapon category Ashley is holding, using the same thresholds the reclaim check already reads. That way the count that unlocks an art and the check that offers it agree.

The reclaim check in this controller builds an inline lambda over `_content.Data("spells")?["art_kills"]`. It passes that lambda to `Record.ArtDue`. The lambda returns `int.MaxValue` when the table is missing, when the category is outside the table, or when the rank is outside its row, so no kill count can reach it. The kill hook, `CountKill`, only sets `_reclaimCheck = true`. Nothing increments the art counters, so `ArtDue` keeps looking at counts that never change. The fix is for `CountKill` to bump the held category's counter, through `Record.CountArtKill`, using Ashley's `Category`, event flag 130 and `Inventory.Arts`.

That counter needs the same threshold lookup the reclaim check uses, so that counting and checking cannot drift apart. I could copy the lambda into the kill path, but two copies of the bounds logic would be likely to diverge. Instead I am lifting it into a private `ArtThreshold(int cat, int rank)` method and passing it as a method group in both places. It also reads the table per call instead of caching it once. That costs little and stays correct if content is reloaded. The `int.MaxValue` sentinel and the negative-means-nothing-due convention stay as they are.

There are edge cases. If there is no battle or no Ashley, counting is skipped but the reclaim check still gets marked. Guard categories and undescribed categories must still fall through to `int.MaxValue`, which means "level too low". Tests should pin three things: a kill raises only the held category's counter, the threshold at the table boundaries returns `int.MaxValue`, and reaching a threshold makes `ArtDue` non-negative on the next check.